Several files in the motion setup views carry using directives that no code in them needs. This includes the viewmodel file that pulls in the kinematics, McxMotion, geometric and JetCommon namespaces. The stale imports clutter the files, trigger analyzer warnings, and hide the real dependencies between view and viewmodel layers. They should be removed without changing any behaviour.

This viewmodel file imports Solnolia.Motion.Setup.Model.Kinematics, Solnolia.Motion.Setup.ViewModel.McxMotion, JetCommon.Extensions, Solnolia.Motion.Setup.Model.Geometric and Solnolia.Motion.Setup.ViewModel.McxGeo.KinematicModel. As far as I can tell, none of the types or extension methods it uses come from those namespaces. I keep the ones it does rely on: DataItems, ViewModel, Techno, McxGeo, McxTechno, System.Windows.Input and DevExpress.Xpf.Charts.

The JetCommon.Extensions import needs care, because removing an extension-method namespace can quietly change which overload binds, or break the build. I still have to confirm that no call resolves there. The same sweep covers sibling view files with dead ScaraConfig, Interfaces, Framework and Options imports.

Deleting the directives is better than leaving them, because they imply view-layer coupling to kinematics code that does not exist. No runtime behaviour should change, so a clean build of the view assemblies is the real check. The new McxConfig tests must pass unchanged.